The CSPos data-access classes (Goods, PosSale, PosMember, BasicInfor and the rest) now live under the belbebex.wpos.App.DAL.CSPos namespace. Code still imports belbebex.galvivio.App.DAL.CSPos, so the POS application no longer builds against the relocated data layer. Every consumer needs to resolve these types from their new namespace.

This file imports belbebex.galvivio.App.DAL.CSPos twice: once at the top and again further down the using block. Both imports now point at a namespace that no longer holds the CSPos types, so every reference to them in the file stops resolving. I am retargeting both lines to belbebex.wpos.App.DAL.CSPos. Deleting one duplicate would be tidier, but I am keeping the edit a pure rename so this sweep stays mechanical. That also matches one other file in the sweep, which carries the same duplicate. The other galvivio namespaces (Common, Components, Configuration) stay as they are, because only the DAL moved.

The same rename has to reach every file that consumes the DAL. That includes fully qualified uses such as new belbebex.galvivio.App.DAL.CSPos.PosSale(), field declarations, alias directives like using PosMember = …, and the plain belbebex.galvivio.App.DAL import. After the sweep I will grep for any remaining galvivio.App.DAL.CSPos. The real test is a clean build with no ambiguous or unresolved type names. Since DAL.MM stays under galvivio, I also need to check whether any of its type names clash with CSPos ones in files that import both.